The purchase/sales root form still draws its controls with a mix of hard-coded designer styles. The group panel `gp` uses the ControlBox look. Two of its count labels scroll as marquees, two others use Ambient, and the search label uses TopTitel. Every form therefore looks different from the others and ignores the application's shared Fennotro theme. Sibling forms are being brought onto that theme now. I want this form to follow it as well: the group panel should take the common theme style and its labels the general label style. Switching the application theme should then restyle the form consistently, with no odd per-control animation or colour.

In the designer code for this form, each custom control gets its own explicit ZStyle. The NewUCGroupPanel `gp` is set to GroupPanelStyle.ControlBox. The UCLabels are a mix: labJamTedadFactor and labTedadFactor are on LabelStyle.MarqueeAnimL_R, laJamTedadFactor and laTedadFactor are on Ambient, and lblSearch is on TopTitel. Each of these presets brings its own colours or animation, so the form does not follow the shared theme. The marquee labels also keep moving, which is distracting on a numeric total.

The cause is that these styles were picked one control at a time in the designer. Nothing ties them to a common look. Other forms in the project are being moved to GroupPanelStyle.FennotroTheme for group panels and LabelStyle.General for labels. Where a tree view or button appears, it goes to the matching FennotroTheme value. I want this form to match them so the application reads as a whole.

I will only change the ZStyle assignments: `gp` moves to FennotroTheme and all five labels move to General. I could instead keep the per-control presets and tweak their colours by hand, but that would copy the theme into every form and still drift. I could also change the ZStyle default inside the controls themselves. That would touch every form at once, including ones not yet reviewed. Setting the value explicitly in this designer file keeps the change local and predictable. Properties such as TimeBlinker, ReplcateDot, TextAlignMent and Type stay as they are. Nothing here depends on the label styles beyond how they look.

For edge cases, the marquee labels show running totals, so I need to confirm the values still appear in full once the scrolling stops. General may lay text out differently, so truncation is worth checking. lblSearch sits in gp.Panel2, and its look under General against the FennotroTheme panel background also needs a look. The form might set ZStyle again in code-behind at runtime, which would override this; I still need to check. Because the files are designer-generated, I must make sure the designer reopens the form without rewriting the values.

To verify, open the form and check that `gp` reports FennotroTheme and the five labels report General after InitializeComponent. The count labels should no longer animate, and the form should look like the sibling forms under the same theme.